When a project is restored, a video that fails to load, or a load request that is dropped because another load is already running, goes unnoticed. The restore carries on, applies the saved IN/OUT points and rotation to a player with no valid video, and ends in a misleading half-restored state. Restoring should stop with a clear error naming the video path.

Right now LoadVideoFile is an async Task that returns nothing. If _isLoadingVideo is already set, it returns at once. If loading throws, the catch writes "Failed to load video: …" to txtCutStatus and swallows the exception. Project restore awaits the call and then sets _inPoint, _outPoint and _videoRotation from p.Common with no idea whether a video was actually loaded. Restore already throws FileNotFoundException when the WAV is missing, so a failed video load should end the restore the same way.

I'll make LoadVideoFile return Task<bool>. It returns true after ResetTab2State and UpdateTab2Info, and false both in the re-entrancy guard and in the catch. I'd rather not rethrow from the catch, because drag-and-drop callers rely on the status-text behaviour and shouldn't start seeing exceptions. A bool keeps those callers as they are, since they can ignore the result, while restore checks it and throws with the path. The other callers still need a look to confirm none depends on the old signature. The finally block that clears the flag stays as it is. Tests should cover three cases: a failed load, a load attempted while another is in progress (both should abort restore before the IN/OUT points are applied), and a successful load that restores normally.